Deleting a unit in 建设项目管理 (with OK given to the confirmation) removes the unit itself but leaves behind any templates filed directly on it, along with the data those templates hold. The orphaned template rows and data stay in the database and point at a unit that no longer exists. Deleting a unit should take with it the templates filed on that unit and their data, the same way deleting a specialty or a department already clears what is filed under those. Without this, the database fills with records no one can reach or clean up from the tree.

In the unit delete, under the "@UNIT" branch, two things pick out the templates to clear. One is the subquery that gathers template IDs, which probably feeds dataSql, the list used to delete signatures, out-view data and BIZ_CDR_PRJDATA rows. The other is the later "Delete BIZ_RWY_PROJECT_USEDREPORT" statement. Both catch templates filed on items and departments by following DWGCID and FBGCID from units whose Code is like selet.Code plus '%'. For templates filed on the unit itself, though, both test "PrjSort like selet.Code%". PrjSort holds the ID of the node a template is filed on, not its code, so a unit with ID 'U1' and code '010101' never matches. Its own templates survive the delete. So does their data, because the data list is built from the same template set.

The "@DEPT" branch compares "PrjSort ='" + selet.ID + "'", and the specialty branch also ends with an equality on selet.ID. I will do the same for the unit and replace the code-prefix match on PrjSort with "PrjSort = selet.ID" in both places. I will leave the item and department parts, which go through the Code prefix on BIZ_RWY_UNITPRJ, as they are, because they already reach the templates below the unit. Matching PrjSort against unit codes instead would mean reworking the whole scheme. The equality is what the neighbouring cases use, and it matches what PrjSort actually stores.

The unit delete uses a Code prefix to remove BIZ_RWY_UNITPRJ rows. If more than one unit can match that prefix, the new equality only reaches templates filed directly on the selected unit. Whether units can share a prefix still needs a look. The data deletes depend on dataSql, so I want to confirm it really is built from the "@UNIT" subquery, so that both parts stay in step.

The test builds a full chain: a project, a contract under it, a specialty under that, and unit U1 with code '010101' under the specialty. Template R2 has PRJSORT 'U1' and TYPEFLAG '@UNIT', and data row A1 has SCPT 'R2'. The test opens 建设项目管理, selects UnitA in MainListTree, calls DeleteProject, and answers the confirmation with OK. It then checks that the unit, the template and the data row are all gone. I will also extend the file's header comment to cover this behaviour.